Reading AppInfo.AppPurchaseURL before any other AppInfo call throws a NullReferenceException. Every other static accessor on AppInfo sets up the current app info on demand, but this one assumes something else already did, so a cold start that goes straight to the purchase link crashes. It should return the store link with the referrer no matter what was called first.

Every other static accessor on AppInfo calls CheckAppInfo before reading currentAppInfo. The AppPurchaseURL getter skips that step and reads currentAppInfo.appPurchaseURL directly. Its doc comment even warns that it throws if nothing has called CheckAppInfo yet. The test hides the problem because it calls CheckAppInfo itself first, so AppPurchaseURL only passes when it happens to come after other calls. I want the getter to behave like its siblings: call CheckAppInfo, then return the field. That makes the warning comment untrue, so it goes. Documenting the ordering rule instead would leave every caller open to the crash.

The test has to prove the fix under the worst conditions. I'll drop the explicit CheckAppInfo call and use reflection to clear the private static currentAppInfo field to null. That keeps state left over from earlier tests from hiding the bug. I'll also make the AppPurchaseURL assertion the first AppInfo access in the test, expecting the LearnAnimalsEx market link with the referrer. The remaining assertions about download, rate and developer links stay as they are.